The topology locators and operation chain still refer to the old `App.Localization` interfaces. They call matchers through an opaque `A` method and resolve chain links through a generic `IErrorSink`. Move them onto the `ObjectsConverter.Localization` contracts and the Bootstrap resolver so the code compiles against the renamed APIs and reads clearly.

VertexLocator takes an `App.Localization.ITopolLocator` as its successor and asks its `TopolMatcher<ModelVertex>` whether each body vertex matches the model vertex through a method named `A`. The first vertex the matcher accepts is returned. Otherwise the result is null, and the chain falls through to the next locator. The interface now lives under `ObjectsConverter.Localization`, and the matcher's method is meant to be called `Compare`. So the constructor parameter type and the call site both need to change. The loop order and the first-match-wins behaviour stay exactly as they are.

This can't be done in one class alone. FaceLocator and EdgeLocator share the same TopolLocatorBase and matcher pattern and need the identical edit, and TopolLocatorBase itself moves to the same `ObjectsConverter.Localization.ITopolLocator` interface. The operation chain (OperationBase and its subclasses) moves to `ObjectsConverter.Localization.IModelOperation`. The timed loggers that build both chains switch from `IErrorSink.A` with `ServiceArgument` to `Bootstrap.IResolver.ResolveNamed` with `TypedConstructorArgument`. Remaining callers in other files probably need a look too. A test should confirm that the locator chain still resolves a matching vertex, and that a non-match still returns null so the next link gets its turn.